The quote service tests cover a buyer's and a sales rep's quote lists, turning a job quote into an order, and the buyer's dashboard and mobile pages. Nothing covers the most common path: a signed-in buyer requesting a quote from their cart, as POST api/v1/quotes does. That path could break without any test failing. I want a test that runs the service as the container builds it, on the test database. It should check that the buyer's cart becomes a requested quote of type Quote, that it is assigned to the bill-to's primary sales rep, and that it gets its own quote number.

Today the quote tests build a mocked site context through the `SignedIn` helper. That context has a random language id and a random warehouse id. `DefaultCurrency` provides only the default currency through the entity cache. None of the current tests call `AddQuote`, so none of them needs more. `Dispose` resets the site context service mock and drops the per-request objects the test created. It does nothing about an HTTP request, because no test has created one so far.

Requesting a quote probably needs much more real context than listing quotes. The handler chain loads the cart for the site's website and the signed-in buyer, and that needs a real website and a real warehouse. It assigns the bill-to's primary salesperson, and it sends an e-mail. That e-mail is built from a template in the default language and persona, is sent from the site's default address, and links to the request's host. So `SignedIn` should take an optional warehouse. Its language id should come from the database's default language when one exists. `DefaultCurrency` should also place the default language and persona in the entity cache, saving them first if the database has none, and should give `EmailsSettings.DefaultEmail` a sender address. I am keeping the existing tests' behaviour as it is. The new parameter is optional, and the random ids remain as fallbacks.

Because the e-mail needs a host, the test has to run inside an `HttpContext` whose URL is the website's domain. I create the unit of work before that context exists. As far as I can tell, Mono reads no configuration inside a request that no host is running, and I set the app path data for the same reason. Once the request exists, the per-request lifetime probably looks in `HttpContext.Items` rather than in the fallback cache. So I copy the fallback entries into `Items` and store the mocked site context under `SiteContext.SiteContextCacheKey`. The test works on a new website, so I also clear the system setting provider's cache, which holds no values for that website.

I am not mocking the handlers or the e-mail sender, because the point is to exercise the real chain the container resolves. For the same reason, the cart tests should stop registering a mock `ICartOrderProviderFactory` with default-mock values on the shared container. It is probably resolved by this test as well, and it would hand the quote handler a mocked cart provider instead of the real cart. That removal needs a check that the cart tests still pass without it.

There are two edge cases. The test database may already have a default language or persona, so I reuse it before saving a new one. A leftover `HttpContext.Current` would also put every later test inside a fake request. `Dispose` therefore has to set it to null before resetting the site context, and its summary should say so.

The test should save a bill-to with a primary salesperson tied to a user, a cart with one product line on the website, and a warehouse. It then calls `AddQuote` with a note. It should assert success and report the sub-code and message when it fails. It should reload the order and check that the status is QuoteRequested, the type is Quote and the salesperson id is the rep's. Finally, it should check that the order number differs from the cart's, which shows that a quote number was assigned.